The static class that does our complex-matrix arithmetic (inversion with a determinant, products, norms) is called ComplexMatrix. That name reads like a matrix data type, not a set of operations, which makes call sites misleading. It probably also risks clashing with other types of that name. I want the class under a clearer name, with every caller updated and the numerical behaviour left exactly as it is.

Many places reach into ComplexMatrix for the same few routines. In this file, O(matrix, ref determinant) inverts the admittance, the impedance and the left block of the transfer form. AN multiplies the inverted left block by the right block. Elsewhere XN and AN build the B, D, N1 and N2 terms, O(copy) returns a norm, and O(MSL, gjp, ref error) runs the solver. None of them holds matrix state. The class is a bag of math routines under a noun that suggests a data type, which is the real problem with the name.

I'm doing a plain rename to ComplexMatrixMath and keeping every method name, overload and argument unchanged, so each call site changes only its qualifier. The alternatives are a using alias or a thin forwarding class under the old name. I'm rejecting both because they leave two names for one thing and keep the confusing one alive. The rename has to reach every caller, including files I'm not editing by hand right now. It also has to reach comments that name the class, such as the note saying B is passed into XN, so they don't point at a type that no longer exists.

The behaviour this file relies on must survive. A singular impedance matrix still gives a null inverse, which the code checks for before building the transfer form. A successful build is the first check. Beyond that, a test should pin down that the inverses, products and the returned transfer matrix are numerically identical before and after, including the singular-impedance path.